Querying NonsupportExplain for a type whose overloaded methods each carry the Nonsupport attribute throws, because of the duplicate member name. Two threads that look up the same type for the first time at once can also throw. Both cases should simply answer the query, since callers hit them in normal use.

Right now GetNonsupports builds the map for a type by calling Add with the member name as key. Two overloads of Send that both carry NonsupportAttribute therefore collide and throw. Separately, IsSuspensory and GetNonsupportExplanation both check nonsupportElemDict with TryGetValue and then Add, with no lock. So concurrent first lookups of one FullName can both miss and one Add throws, or the dictionary is mutated unsafely. I'll switch the map to indexer assignment. The key stays the member name, so for overloads the last explanation read wins. That's acceptable because lookups are by name only anyway. For the cache, I'll lock around the check-and-fill in both methods. Locking on the class type is simplest, and the static constructor already creates the dictionary before Check runs, so its comment needs updating. A ConcurrentDictionary could also work, but the lock keeps GetNonsupports from running twice for one type.

Tests should add two marked Send overloads to Device and assert IsSuspensory(typeof(Device), "Send") is true. For the race, I'll generate fresh dynamic types with distinct names via AssemblyWork.GetDynamicType in a loop. Each one is queried from a few parallel workers on its first lookup, and each must report Port as suspensory.